The instalment ledger screens close their database connection once they finish posting, and only then ask for the approval status of a transaction. The status lookup for a transaction, which works from the approval XML, assumes the caller's connection is still open, so it fails at that point. It should work whether or not the caller's connection is open, and leave that connection as it found it. The screens also need a charges lookup for an account and operation as of a business date: which product charges apply, how much is overdue, and how old the oldest due is. Today nothing provides this.

FnReturnRecStatusTxn reads the HeaderDetail key (ScrID, KeyVal, BrID) out of the approval XML through objUnAuth.FnTxnKey. It then hands that key to FnReturnRecStatusEnt, which runs on whatever connection objTxn holds under strUnqID. The ledger screens close their connection after posting and only then ask for the status. FnReturnRecStatusEnt then has nothing to run on under that ID, and the call fails.

I could make the screens keep their connection open until after the status check, but they are built to release it after posting, and the status check is a read that can stand on its own. Opening a new connection on every call is also wrong. A caller that is still inside its own work under strUnqID should see its own rows on its own connection, and I would clobber that connection. So I check objTxn.FuncIsOpen(strUnqID). Only when nothing is open do I open a connection under the same ID, using the connection string from CBS_Config. I close it in a Finally, and only when I opened it, so an exception still releases it and a caller's open connection is left alone. The key lookup stays before that step, because FnTxnKey probably only parses the XML; that is worth confirming.

The charges lookup goes into the same class as a partial in the DAL_WELNONO namespace. It normalises the business date with clsInstLdgrPosting.FnDate, because the tables keep yyyy-MM-dd. The query takes the distinct charges the product raises for the operation in SAM_tPrdChrg that the account also carries, approved, in CUS_tAcctCharges. Each of those charges is paired with one summary row. That row holds the account's dues before the date in SAM_tAcctDues, less all approved ledger payments in SAM_tInstLdgr, together with the oldest due date before the business date. The rows survive only when that amount is above zero. So every charge row carries the same Amt. The result is "" when nothing is overdue or no rule matches. CalcDays comes from julianday, in line with the other ledger SQL.

SQL gives only a day count, so I split the age into years, months and days in code. I count whole months between the oldest due and the business date, stepping back one when the day of the month has not yet been reached. Then I split those months into years and months, and the days are what remains after adding the months to the start date. The menu ID and the set GL head are part of the signature because the screens pass them; they take no part in the query.

One edge case needs a look. FnDate returns unrecognised text unchanged, and Date.ParseExact with yyyy-MM-dd would then throw, but only after the query has returned rows. The XML comes from FnXMLInEltFrmt on the table's own DataSet. Its dataset and table names are whatever FuncGetDataSet gives them, and I still need to check what element names the screens parse.

Tests should cover the status lookup in both states. With the caller's connection closed it answers and leaves the connection closed, and it closes it even when the lookup throws. With the connection open it answers and leaves it open. For charges: a product with no rule for the operation gives "", and dues fully covered by approved payments give "". An overdue case gives the right Amt and CalcDays, and the years, months and days split should be checked where the day of the month has not yet been reached. The business date should also be tried in dd/MM/yyyy form.